In the manifold dimensions dialog, the height box shows and edits the manifold's width, and the width box shows and edits its height. Only depth is right. Each box should show and save its own dimension, so users stop swapping width and height by mistake.

The constructor of HFcDlgDimensionsManifold stores the three incoming properties in fields whose names do not match the boxes that use them. The height box, m_editHauteur, reads and writes m_propProfondeur. The width box, m_editLargeur, works with m_propHauteur. The depth box, m_editProfondeur, works with m_propLargeur. Right now propWidth goes into m_propProfondeur and propHeight into m_propHauteur. So the height box holds the width and the width box holds the height. propDepth already lands in m_propLargeur, which is correct for the depth box.

I could rename the fields or rewire how each box is loaded and saved. But that touches more code in both directions. Swapping the two assignments in the constructor is the smallest fix. I'll add a comment that states each box-to-field pairing so the odd names don't mislead the next reader. The ref parameters are only read here, never reassigned.

A test should open the dialog with three different values. It should check that each box shows its own dimension, and that editing each box writes back to the matching property.